The live-view assist code reads overlay, guideline and exposure-warning state through Module1 helpers with opaque names like lbw, kym, kyn, kyr, kza, kzb, kzd, kyz and ldz. Nobody reading the UiAssistTool panel, the live-view drawing code or LiveViewTests can tell what each call returns without opening its body. I want these helpers to have names that say what they report: scale, rotation, whether the overlay or guideline is shown, whether the live view has its grid or center mark on, and so on. This is a rename only, so no behaviour should change.

Right now LiveViewTests checks the assist panel through calls like Module1.kym(tool.ctrlOverlay) and Module1.kyn(tool.ctrlOverlay). The first should equal 400 after ev_Scale gets 1000, and the second should equal -90 after ev_Rotate gets -90. Other checks, such as Module1.kza(Module1.SharedLiveview()) && Module1.kyj(tool.ctrlOverlay), only make sense after reading each helper's body. The production callers are no easier to read. updateOverlay feeds kyl, kym, kyn, kyo and kyp into sliders labelled Alpha, Scale, Rotate, Horizontal and Vertical. drawAssist uses the same helpers to position, rotate and fade the overlay image. From those uses I can tell what each one returns, but a reader has to work that out every time.

The cause is just naming. Apart from lbw, each helper is a small reader of a field on FFTCtrlOverlaySetting, the guideline control, the white/black warning control or FFTCtrlLiveview. Nothing in how they behave is wrong. So I'm giving them names taken from how the callers use them. kym becomes OverlayScale and kyn OverlayRotation, kyl OverlayOpacity, and kyo and kyp the horizontal and vertical shifts. kyj becomes OverlayShown, kyr GuidelineShown and ldz WhiteBlackWarnShown. On the live view, kza becomes LiveviewHasOverlayImage, kzb LiveviewGridOn, kzd LiveviewCenterMarkOn and kyz LiveviewWhiteBlackWarnOn. lbw turns a native sbyte* into a managed string, so it becomes ToManagedString. GuidelineColor already has a readable name and stays. I'm leaving kyk alone for now. It returns the overlay image path pointer, and I'd rather rename it together with the other path-related helpers than guess at a name here.

I could add readable wrappers and keep the old names as forwarding aliases. That would leave two spellings of every accessor, and the opaque one would keep showing up in new code. A straight rename is cleaner. The compiler will then catch every caller I miss, because these are internal static methods on the partial Module1 class.

What else has to change is every call site. UiAssistTool's reflectionMainScreen and updateUI call lbw on the string at offset 116 of ctrlOverlay. updateOverlay, updateGuideline and updateWhiteBlackWarn use the overlay, guideline and warning readers. The live-view frame code uses kyz before markWhiteBlack, and drawAssist uses most of the overlay helpers. There are probably more callers in files I haven't opened yet, so I'll search the project for each old name before I finish. While I'm in Module1, the stream-buffer and SeqFile helpers have the same problem: kvo, kvp, kvq, kvw, kwa, kwe, kwf and kwi. I'll rename those too, along with the doc comments that mention kvp and kvo by name, so the comments don't point to names that no longer exist.

There are a few edge cases. The tests pass SharedLiveview() and tool.ctrlOverlay pointers straight through, so only the names change, never the arguments. The combined conditions keep their exact && and || structure. The exposure-warning test asserts that both WhiteBlackWarnShown and LiveviewWhiteBlackWarnOn are true when the box is checked, and that neither is true when it is unchecked. Direct field reads such as ctrlOverlay->verticalNumGridSelected and the byte at offset 378 are untouched.

The tests should keep pinning the same values under the new names. After dropping an image, the path reads back equal. The overlay reads as both present and shown. Scale clamps to 400 and rotation reads -90, and after reset they return to 100 and 0. The guideline and grid are on once the box is checked, and so is the center mark. The exposure warning follows its checkbox both ways. If every one of those assertions passes unchanged except for the method names, the rename hasn't changed behaviour.